The terms-of-service popup plays its button and toggle sounds through the quest-specific sound entry point, even though nothing in this popup relates to quests. Other UI code across the project is being moved onto the general sound-effect call, and this popup should match, so that all popup and menu sounds go through one path. Each accept, decline, cancel and toggle handler should keep playing the same sound ID with the same boolean flag as today. The only thing that changes is which sound call it uses. Nothing about the popup's results, webview teardown or closing should change.

Right now every interactive handler in PopupTermsOfService starts with a call to SoundManager.PlayQuestSE. Each call passes a small sound ID and a boolean. The ToggleAgreeSwitches and ToggleCheckYes* methods play the sound and then flip or re-set m_CheckBox.IsOn and m_YesButtonSwitchObject.IsOn. The Accept*/Decline*/Cancel* methods play the sound, set m_Event to PopupResult.Enter or PopupResult.Close, tear down a webview through WebviewManager (DestroyWebviewA/B/C/D or Delete), and call Close(). The IDs differ from handler to handler, from 0u to 8u, and so does the boolean.

The trouble is the entry point. This is a general popup, not quest gameplay, so routing its clicks through the quest-flavoured call is probably a misnomer at best. At worst those sounds follow whatever quest-specific handling that path applies. Both PlayQuestSE and PlaySE exist on SoundManager, and the same swap is being made in BattleManager, PopupManager, PopupHelpSelect, PopupLackCube, FriendListMenu, ProfilePageMenu, EventAnnounce, TutorialManager and PopupGachaDisChargeList. So I'm treating this as one consistent move to the general call rather than a local fix.

I'll do a straight replacement of PlayQuestSE with PlaySE and keep both arguments exactly as they are. I thought about putting a popup-level helper in front of the sound call. But the other files call SoundManager.PlaySE directly, and a wrapper in just this class would make it the odd one out. I also won't touch PlayQuestSE itself, for example by making it forward to PlaySE. Other call sites, including ones not in this batch, may still rely on it, so its future is a separate decision. Renaming handlers such as AcceptTermsSe5Jmld or DeclineTermsSe8Alt is out of scope as well.

Some details have to hold. The sound still plays as the first statement in every handler, before m_Event is set, before the webview is destroyed and before Close(), so what the user hears stays the same relative to the popup closing. The ID and flag have to match per handler, and there are near-duplicates that share the same ID: AcceptTermsSe5, AcceptTermsSe5Close, AcceptTermsSe5Loop and AcceptTermsSe5Jmld; DeclineTermsSe8 and DeclineTermsSe8Alt. It's easy to mix those up. I still need to confirm that PlaySE accepts the same parameter types, a uint ID plus a bool, so these calls bind without any conversion. The toggle methods' checkbox logic stays as it is; it's not part of this task.

Beyond this file, the other callers listed above are changing in the same sweep. Some other files in that sweep change too, like PlayVoiceDirect becoming PlayVoiceName and LookUpSprite becoming GetSprite, so it looks like a broader API cleanup. I should search the project for any remaining PlayQuestSE uses in UI code, and for comments that mention it. One TutorialManager doc comment still says it uses PlayQuestSE instead of PlaySE, which will be stale once that call changes.

For tests, I want something that drives each public handler and checks that PlaySE is called exactly once with the expected ID and boolean, and that PlayQuestSE is not called. For the accept, decline and cancel handlers, it should also check that m_Event ends up as the same PopupResult as before, that the same WebviewManager method runs, and that Close() is still called. For the toggles, it should check that the IsOn values on the two switches come out as they do now. That way the swap is pinned to the sound call and nothing else.